The unbind skill's send-side cut-in effect gets its critical variant by adding an offset to a base effect ID, which is fragile and out of line with the other player skills. It should pick its normal or critical send effect explicitly, so the correct visual plays whenever the enum is reordered or renamed.

Right now CreateSendEffect in DRPlayerSkillUnbind takes SkillEffectID.RecoverShotTimeCharge and, when IsCritical is set, adds the integer value of Critical_Pursuit to it. That only works if the critical entry sits at exactly that distance from the base entry in the enum. It breaks quietly if entries are inserted or reordered. The other skills, such as the shot-time, cancel and charge skills, are moving to a ternary over paired ...SendNormal / ...SendCritical IDs. So I'll choose between RecoverShotTimeSendNormal and RecoverShotTimeSendCritical directly. I prefer that to keeping the offset trick with a fresh base ID, because the offset couples this code to the enum layout.

Setup and Play stay unchanged. DRPlayerSkillUnbindTime uses the same offset pattern and gets the same treatment with the ReinforceAttackSkillSend pair. The enum and recycle manager need those paired entries registered with the right prefabs. That still needs a look on their side. A test should check that both the normal and critical paths return a non-null effect of the expected ID.